The customer retriever web service is reached over plain HTTP for both the production and the test endpoints, so customer lookups travel unencrypted. Both remote endpoints should be called over HTTPS, while local debugging should keep working against the localhost service as it does today.

Right now prodUrl and testUrl point at the customerretriever.asmx service with an http scheme, and debugUrl points at a localhost port, also over http. The remote host is probably serving (or about to require) HTTPS for these paths, so the scheme on the two remote constants is what needs to change. The host and path stay exactly as they are; only the scheme moves to https. I leave debugUrl on http because a local development server on that port most likely has no certificate, and switching it would break debugging for no benefit.

Editing the constants in place is enough; there is no need for a config setting since these are fixed endpoints already chosen by environment. Whatever code picks among the three constants and builds the web service proxy still needs a look, in case it hardcodes a scheme or certificate handling elsewhere. A test should confirm the prod and test selections resolve to https addresses and debug stays http.